The test scratch folders live under the test output folder, so the program's folder checks only pass if every parent of that folder is owned by root with mode 0755. That often fails wherever the tests actually run. Tests should get a scratch folder whose parents pass those checks in any environment, and it should still be removed when the test ends.

Right now Scratch builds Root from AppDomain.CurrentDomain.BaseDirectory plus "scratch" and a fresh GUID. The header comment assumes root owns the test output folder with mode 0755. That only holds when the build tree sits somewhere root-owned. In a user's checkout, or on a build agent, the parents belong to an ordinary user, so the program's folder checks reject the path for reasons that have nothing to do with the test.

I'll anchor Root under Environment.SpecialFolder.CommonApplicationData, which maps to /usr/share under Mono and whose parents are root-owned 0755 on a normal system. A "DecoyBell.Tests" folder goes in between, then the GUID. The catch is that creating a folder there probably needs write access, so the test runner may need to be privileged. I'll check how the runner is launched and confirm cleanup still deletes Root, and probably the intermediate folder too. A test should assert that every parent of Root passes the ownership and mode check.